In the step-by-step character creation GUI, choosing a step that should give a random mutation (such as "Contaminated Environs" or "Mutant") or a random malignancy (such as "No Joy Unexplored") adds nothing. Steps applied through the common step manager always pass empty mutation and malignancy lists. A character built this way ends up without mutations or malignancies it should have. Such steps should roll the mutation or malignancy the same way the creation type's own generator does. No malignancy should be added when the character's talent set has none. Separately, a step whose bonus text equals its additional text currently shows that text twice in its description, and it should show it once.

Right now CommonCreationStepGuiManager builds the stage output with two empty long arrays in the mutation and malignancy slots. A step's MutationRollType and GivesRandomMalignancy are never consulted. CharacterGenerator already knows how to roll these for its creation type: the creation type builder supplies a single-mutation generator factory, and the management set for a created character carries a mutation source and a malignancy source. What is missing is a way for the GUI to reach that logic.

I'll add public GetRandomMutation and GetRandomMalignancy methods on CharacterGenerator. I won't duplicate the rolling code in the GUI. Both methods need a CreatedCharacterManagementSet. I'll build one lazily from a blank character and cache it, so repeated rolls don't rebuild it. The blank character has to carry the same creation type and first possible talent set that GenerateCharacterAsync uses, so I'll pull that construction into a private NewCharacter helper and have both paths call it. GetRandomMalignancy returns a nullable value because a talent set may have no malignancies. The GUI then adds a malignancy only when the step gives one and the roll is non-null. A mutation is added whenever MutationRollType is not NONE.

Other code has to follow. CommonCreationStepGuiManager needs the generator passed into its constructor. DivinationGuiManager gets it from DivinationChoiceContext, which now takes and exposes a CharacterGenerator. Whatever constructs those contexts and the other step managers probably needs updating too, and I'll check those call sites. Unit tests that only read the description can pass null!, since they never roll. The description fix is small: Distinct on the joined parts, so a bonus identical to the additional text isn't repeated.

Tests should pin down a few things. Taking the two mutation steps and the malignancy step on RT2Obrivel should yield two distinct mutations and exactly one malignancy. The expectation of two distinct mutations assumes that rolling a mutation the character already has leads to a re-roll, which I still need to check in the step application code. RT2Default with the malignancy step should yield no malignancies. The Seneschal career description should contain its fate-point sentence only once.